The invites list page still uses gift names for its invite variables. The add button handler creates a `newGift`, `AddToCollection` takes a `selectedGift` and looks up an `existingGift`, and the tap handler matches `Invite gift`. This looks like leftover copy-paste from the gifts page. It makes the invite code misleading to read and easy to mix up with the real gift page. I want the local variables and parameters in this file named for invites. The page should behave exactly as it does now.

The page works, but every local and parameter that holds an `Invite` is named as a gift. `AddToCollection(Invite selectedGift)` checks `selectedGift.Id > 0` and looks for an `existingGift` in `Items`. If it finds one, it removes it; either way it then calls `App.InviteRepository.Update`, and for an Id of zero or less it calls `Add`. It then appends to `Items`, replaces the entry in `AppData.Invites` by Id, and sorts. `ItemTapped` matches `e.Item is Invite gift` and pushes `InviteDetail` with a field-by-field copy. The logic is right; only the names mislead. The sibling gifts page, the gift detail page, the family detail page and the crypto helper are getting the same kind of naming cleanup, so this file fits that pass.

I will rename `newGift`, `selectedGift`, `existingGift` and the pattern variable `gift` to `newInvite`, `selectedInvite`, `existingInvite` and `invite`. Each is scoped to one method, so the renames stay inside this file. The one outward-facing name is the parameter of the public `AddToCollection`. It matters only if some caller passes it as a named argument, which I doubt, but I still need to check the invite detail page's call.

I am leaving `AddGiftOnClicked` alone, even though it is the most visible gift name. It is an event handler and is probably wired up by name from the page's XAML. Renaming it means editing the markup as well, and a missed reference would fail at build or load time, so it belongs in a separate, deliberate step. The misspelled model properties `FoodPrederence` and `Alchohol` also stay. They belong to `Invite`, are probably bound in XAML and stored by the repository, and renaming them is a data change, not a local tidy-up.

Nothing at runtime should change, so a test should pin down the existing behaviour. `AddToCollection` with an Id above zero should replace, not duplicate, the entry in both `Items` and `AppData.Invites` and call `Update`. With Id zero it should call `Add`. A tapped invite should reach the detail page as a separate object carrying the same field values.